The resource test only checks that every string property on AppResources has a non-empty value. It misses a real failure: a text that the app actually displays whose value is just its own key name, such as "LoginButton" shown as "LoginButton". Users then see raw identifiers on screen, and nothing catches it. I want the test suite to also fail when any resource that the shared app's code or XAML references is shown with a value equal to its key. It should keep passing for keys that exist but are never displayed.

Right now EveryTextTheAppReadsHasAValue reflects over the public static string properties of AppResources and asserts that none is null or empty. A placeholder value equal to the key passes that check. That is the typical state of a resource added but never translated, and the screen then shows the identifier. Checking every key for value == key would be too strict, because some keys may legitimately hold their own name or may not be used at all. So I want to limit the check to keys the app really shows.

To know what is shown, I need to scan the app's source. EveryRequestTheAppMakesHasAContract already walks up from AppContext.BaseDirectory until it finds ZendeTix.sln, then enumerates 004_ZendeTixShared/src. I'll move that into a small static helper, Sources(pattern), that returns the file texts for a given pattern. Both tests can then use it, and the request test keeps its regex and its count assertion unchanged, fed from Sources("*.cs") rather than inline file reading.

For the resource test, I'll build a dictionary of name to value from the same reflection, keep the empty-value assertion on it, and then scan both *.cs and *.xaml. The references look like AppResources.Name in C# and the Translate markup extension in XAML, written either as "Translate Name" or "Translate Text=Name". One regex with an alternation captures the word after either form. I'll keep only captures that are actual keys in the dictionary, which drops member calls or unrelated words the regex might catch, then take Distinct and assert that none has a value equal to its key. The Translate pattern depends on how the XAML is written. If some files use a different spacing or a prefix, they'd be missed, so it's probably worth checking a few XAML files to make sure the pattern catches real usages.

The test name should say both things it checks, so I'll rename it. The assertion output lists the offending keys directly, which makes a failure easy to act on.